Only one end-to-end flow is covered today: creating an event and seeing it saved on the server. The main menu's "Места" and "Виды оплат" lists have no such check. Nothing shows that "+" on either list opens the right card, or that saving the card uploads a record with its fields. A regression there would go unnoticed, even though admins rely on these lists to set up places (with their seat counts) and payment types (with their settlement kind and confirmation field). Add tests that drive both flows through the UI and check what lands on the server.

The existing event test drives creation by hand. It executes "Создать" on the list's OnМеню, waits until BasePopup.Current is set, then picks "Элемент" on the modal window's view model. At the end it waits until the fake server's Найти returns a record with the given Наименование and then takes that record with Single. I need the same two steps for a place, so I'll pull them out into small helpers rather than copy them.

The popup step depends only on the list being a reference-book list. A static generic helper typed on BaseViewModelСписокСправочник<T>, with the same constraint the base class needs (T a KlientDB.Справочник with new()), fits the event list and probably the places list as well. The server lookup uses the fixture's f and База, so it has to be an instance method. It takes the table name and the Наименование, waits for the record, and returns the dictionary. Keeping the wait before the Single matters because the upload is asynchronous. Single also checks that saving once produces exactly one record under that name. I'll switch the event test to the popup helper so the flow lives in one place, and leave its existing server assertion as it is.

For places, I construct СписокМестаPage and take its МестаСписокViewModel. The list should load at once, so I wait for the seeded "m1" to appear before pressing "+". Otherwise I could be testing against a half-loaded list. Then I wait for КарточкаМестаPage to be on top, fill in Наименование and КоличествоМест, and run "Сохранить". The check is that the server record's КоличествоМест reads "120", which pins down that the seat count travels with the place and does not stay on the client.

Payment types behave differently. As far as I can tell, "Создать" on ВидыОплатViewModel goes straight to the card without the group-or-element popup, so I must not reuse the popup helper there. The test executes "Создать" directly and waits for КарточкаВидОплатыPage. Before that, it clears the list's ВидыОплат to an empty string, which is probably a filter limiting which types show. With that cleared, it waits for at least two entries, so the list is loaded from the seeded data. I still need to confirm that reading of ВидыОплат against the view model.

On the card I set Наименование, take the first entry of CписокВР as ВидВзаиморасчетов, and fill ПолеПодтверждения. Then I assert that the server holds "1" for ВидВзаиморасчетов and "Номер операции" for ПолеПодтверждения. The "1" relies on how the first settlement kind is serialised, and I need to verify that against the card's list before trusting it. If the order of CписокВР ever changes, this assertion will flag it, which is acceptable because the stored code is what the server depends on.

No production code needs to change for this. The risk is only in the tests' timing. Every step that crosses the UI or the server goes through Ждать: the popup, the top page, list loading and the server record. Each test uses a name that is not in the seeded data ("Школа 5", "QR-код"), so the lookup cannot match a pre-existing row.